The run status values used across our job models are named inconsistently. Some are all caps, some are PascalCase, and some have different names for the same idea, such as "not run" versus a pass/fail pair. This makes the status code hard to read and easy to get wrong when comparing results across job types. I want one consistent, readable set of status names used everywhere, with no change in behaviour.

In this model, the marks routine assigns `RunStatus.COMPLETED` after `ApplyMarksAction` runs on a list with at least one selected item. It assigns `RunStatus.NOTRUN` on the outer else branch, and `RunStatus.ERROR` in the catch. The finally block then recomputes `Status` from `Data`, giving NOTRUN when it is null or empty and COMPLETED otherwise. The worksheet path returns early with ERROR when `CurrentWorksheet` is empty. The PDF rule model next door mixes `Pass`, `Fail`, `Success` and `Error`. So the same enum is spelled in two styles, and readers have to remember which one each file uses. I am renaming the members to PascalCase: `Completed`, `NotExecuted`, `Error`, `Passed`, `Failed`. `Success` stays as it is. Each assignment keeps its exact position and condition, so control flow and outcomes do not move.

I am renaming rather than adding aliases alongside the old names. Aliases would leave both spellings compilable, and the inconsistency would return. Every reference has to move in the same change, including the rule aggregation in the PDF model, which counts `Passed`/`Success`, `Failed` and `Error`. I still need to check whether any status is persisted or serialized by name, or bound by string in views or converters, because a rename would break those silently. Tests should pin down three things. The marks path should end `Completed` when data is produced and `NotExecuted` when it is not. A missing worksheet should yield `Error`. Rule aggregation should still map all-pass to `Passed`, failures without errors to `Failed`, and any error to `Error`.